Fingerprint enrollment misbehaves across consecutive captures. A picture saved for one user stays on the form and is attached to the next user. A failing capture call can be hidden by a later tick, and the best-area measurement carries over between captures. Each capture and user should start clean.

Today enrollTimer_Elapsed assigns StopCapture from the result of ReaderDevic.Capture() on every tick. A failure on one tick can therefore be overwritten to false by a later tick before the polling loop in CaptureFinger sees it. I make the failure latch, so the flag is only ever set to true in the handler. CaptureFinger already resets it to false at the start, so latching is safe. CaptureFinger also turns the timer on before resetting StopCapture and CaptureSuccess, which lets a tick run against stale flags. It never resets MaxCapArea, which the handler probably compares the current area against. So the order becomes: reset both flags, zero MaxCapArea, then enable the timer.

In the save path, after UserImage.Save() I clear UserImage and put pictureButton back to Images.NoPicture. That stops the next enrollment from saving the same picture under a new ID. It is still worth checking whether other code reads UserImage after this point. Tests should cover a capture failure followed by a successful tick, which should still stop. A second enroll should start with MaxCapArea at zero. After a save, the form should show no picture.